On the prospects screen, the "Archivado" and "Cerrado" buttons do nothing when clicked. The other status buttons filter the grid to their status and to the current user's role. The "Archivado" count shown at load time is also always zero, even when archived prospects exist. Users need both buttons to filter the grid the same way the other status buttons do, and the archived count needs to reflect the real records.

At load time, the code counts prospects per status by comparing `Status` against literals. For archived prospects it compares against "ARCHIVADO". The stored status is probably "ARCHIVAR", since the comment/close form works with that wording through `ckbArchivar`, so the count comes out zero. That is worth confirming against the data layer. Separately, `btnArchivado` and `btnCerrado` have no Click handlers wired in the designer. The other status buttons each clear the column filter and grouping. They then set `ActiveFilterString` on the status, and restrict by Supervisor, Regional or Divisional depending on `Global.DP` (5403, 5420, 5402) matched against `Global.CodigoVendedor`. Finally they write the visible `RowCount` into the button caption.

I'll fix the literal to "ARCHIVAR". I'll add one small helper that does this filtering for a given status, button and title, and point two one-line handlers at it. I'm not pasting yet another copy of the same body. For any other DP value, the role column is null, so only the status filter applies. I still need to hook up both Click events in the designer file. `btnCerrado` starts invisible, so its handler only matters once something shows it. A test should check the load-time archived count against records stored as "ARCHIVAR". It should also check that each button shows only matching rows for a 5403 user, and all rows of that status for an unmapped DP, with the caption count equal to the visible rows.